Exceptions in the Telbeno exception handler can be created with no message or with only a message. This lets callers raise them without the underlying failure, which loses diagnostic context. They should only be constructible with a message plus the failure that caused them.

JobSubmissionServerException has three constructors. The parameterless one chains to the message-only one with a fixed "server could not process the submitted job" text. The message-only one passes the message to TelbenoServiceException and stores it in JobSubmissionServerExceptionMessage. A third takes a message and the causing failure. Because the first two exist, code can throw this exception without attaching the inner exception, so the root cause never reaches the handler. TelbenoServiceException has the same kind of parameterless default, and TelbenoAuthenticationException has a message-only overload. I am removing these constructors together so the hierarchy stays consistent. I am not marking them obsolete, because that would still let new call sites appear.

I need to confirm that the remaining (message, cause) constructor still sets JobSubmissionServerExceptionMessage, since the removed message-only overload was one place that set it. Every caller that used the removed overloads has to pass an inner exception, and the default job-submission text is lost unless a caller supplies it. Tests should check that the message and InnerException both survive construction, and that the stored message property matches.